When the FTPS folder sync compares local folder nodes with the remote listing, names that differ only in letter case get mismatched. This can misalign the whole walk and treat folders as orphaned or missing. Names should match regardless of case, consistent with how the listing is sorted.

The code walks two sorted lists in step: the node's children and the target listing from GetSortedFolderContents. The existing comment says that listing is sorted ignoring case, but the loop compares each pair with StringComparison.InvariantCulture, which is case-sensitive. A merge walk only works if the comparison agrees with the sort order. When it doesn't, a pair like "Docs" and "docs" is never seen as equal. The walk then advances the wrong index, and every later entry can pair off incorrectly, not just that one name.

I could sort case-sensitively instead. But the listing's ignore-case order is what the comment describes, so I'll make the comparison InvariantCultureIgnoreCase to match it. The node children must be in the same order. The comment claims only the listing is, so I still need to check how the children get sorted. A test should cover a node child and a target entry that differ only in case and confirm they match. It should also check that the entries after them still pair up and are not flagged as orphans.